The scripted player host can press keys, fire input actions, click, type and print the screen, but a script has no way to move the pointer. So hover effects and anything else that reacts to where the mouse is cannot be driven or tested. Scripts need to place the cursor at a given screen point.

PlayerHost reads commands word by word from its input and dispatches on the first word. There are cases for frames, key, action, click and type, and each simulates its input and then runs a frame so the game sees it. Nothing moves the cursor. I'll add a "mouse X Y" command that warps Mouse.current to the given pixel position, measured from the bottom left as screen coordinates are. It then runs one frame like the other commands do, and I'll document it in the header comment next to the others.

I'll parse the arguments with float.TryParse. If either number is missing or malformed, the command returns "mouse takes two numbers" instead of throwing, which matches how the other commands report bad input. The action case currently runs a frame after SimulateRelease. That needs to stay intact when the new case goes in beneath it. Mouse.current may be null when no mouse device exists in this host, and that still needs a check. A test should warp the cursor and confirm that the pointer position, or a hover-driven UI state, changes. It should also confirm that malformed input prints the error.